Exporting store-return bills with attached files to Excel is broken. Attachments are not embedded on the rows of their own invoices. When a bill has more than one file, or a row has no match, files are skipped or misplaced. If anything fails during the export, the error is swallowed silently and a stray Excel process can be left running. The cleanup step can also delete the exported workbook itself. Each file should land on its invoice's row, and failures should surface.

The export wraps its work in a try whose catch does only `return`. Any exception vanishes and the caller believes the export succeeded. The Excel instance in `m_objExcel` stays alive, and the culture reset after the block never runs. I want the catch to kill that Excel instance and rethrow so the failure reaches the caller. I also want a finally that restores `Thread.CurrentThread.CurrentCulture` on every path. The existing resets after the block become redundant but stay harmless.

The embedding loop walks `i` from `index` to `indexAfter`. Both the invoice-number read and the target cell use `row` instead of `i`, so every comparison and every icon hits the same row. I'll index by `i`. The bookkeeping also needs fixing. On a match the code embeds the file and advances `indexFile`, `intRows` and `indexCol`. It then moves to the next row, so a second file for the same bill never gets placed there. On a non-match it advances `indexFile`, which throws away a file that may belong to a later row. The file list appears to be ordered by invoice. So on a match I'll stay on the current row with `i--`, letting the next file land in the next column. On a non-match I'll keep the file and reset `intRows` to 0 so the next row starts again at column C. The check that stops once `indexFile` reaches the file count ends the repeat on the last row. A test should cover a bill with two files, a row with none, and the last row having several files.

Cleanup keeps paths containing "门店退货下载附件_" with the underscore. The exported workbook's path probably lacks that underscore, so I'll match on "门店退货下载附件". I'll fix the comment to say the same.